The data filter wizard dialogs refer to the same enum values under several different names. The axis is written as AXIS_ROW, ROW or ROWS, and as AXIS_COL, COLUMN or COLUMNS. The "not on any axis" case is AXIS_UNDEF. Debug levels appear as REGULAR or MESSAGE, and wizard close modes as True, False or ForceClose. This no longer matches the shared definitions, so the dialogs are hard to read and probably do not build against them. Please bring every dialog onto the one current vocabulary without changing what any dialog does.

In this step dialog the current code uses the AXIS_* spellings of Constants.Axis. AXIS_ROW and AXIS_COL are set by the row and column checkbox handlers. filterHierarchies branches on them, and so does the code that chooses between RowSlicers and the column list. AXIS_ROW is also the default axis of the HierarchyContainer built when a tree node is clicked. AXIS_UNDEF marks a hierarchy that sits on no axis. It appears twice. It decides which selected members are carried over when the axis changes ("the current axis or on none"). It also decides which containers get reset to SelectionRequired. Exception logging uses DebugMessageLevel.REGULAR. Before the sheet selector opens, the wizard's AllowClose is set to AllowClose.True.

The sibling dialogs say the same things with different words: ROW, ROWS, COLUMN, COLUMNS, SLICER, MESSAGE, False and ForceClose. So the problem is not one wrong branch. The dialogs have drifted away from the shared enums, which now use Row, Column, Slicer and OffTable for Axis, Info for debug levels, and AlwaysAllow and Ask for close modes. I'll update every reference in these dialogs to those names. The enum definitions themselves probably belong to shared code, and I'll leave them as they are. I'm not going to add aliases or keep the old members around. Two spellings of one value is the confusion I'm removing, and aliases would let it creep back in.

Each member has to be mapped by meaning, not by how it looks. ROW, ROWS and AXIS_ROW all become Row. AXIS_COL, COLUMN and COLUMNS all become Column. AXIS_UNDEF becomes OffTable. The comment about members "on the current axis or on none" confirms that reading, because the value means "not on the table", not "unknown". REGULAR and MESSAGE both become Info, which only changes how a message is classed for logging.

The close modes need the most care. True here, and ForceClose in the abort handler, both mean the wizard may close without its usual checks, so both become AlwaysAllow. The crossing step's False becomes Ask. It seems to be the mode that keeps the normal close checks, but I still need to confirm that Ask gives the same result False used to give, so the step can't be closed silently.

Other files need the same treatment. The order-by lists compare against Slicer. The static OrderByHierarchyNone is built with Row. The query-loading code sets Column. A few lookup-key containers are built with Row. The management dialog also switches from Model.AppMessageBox to the GARRETRA.FM.Common one and needs the matching using directives. Dimension display mode changes from BothDesc to DimensionDescription. I'll search the whole project for the old member names, so no file is left referring to something that no longer exists.

A test should check that the behaviour stays the same. Clicking the row checkbox should set axisSelected to Row, uncheck the column box and load rowSlicerHierarchies. The column checkbox should mirror this and load colSlicerHierarchies. When the axis changes, members on OffTable or on the newly selected axis should be carried over, and members on the other axis should not. filterHierarchies should only flip non-OffTable containers to SelectionRequired. Opening the sheet selector should leave the wizard in AlwaysAllow, and the crossing step should show in Ask. A build that references no old member names is the first check, but these cases are what prove the mapping kept the meaning.